When the social screens are built in the test scene setup, the friends page's delete-confirmation box ("TipBox") and the mailbox's spoils panel are already visible before the player does anything. Both should start hidden and appear only when their button is clicked, so tests can tell whether the click did anything.

The setup code in Scenes finds the FriendsPage under root, wires its two item parents into scroll views, and then sets the chat windows' profile popups to start hidden. It leaves the friends page's TipBox and the UIMsgPage's spoilsPage in whatever active state the scene gives them, which is probably visible. A test that clicks Button_juejiao and then asserts that TipBox is active passes even if the click does nothing. The same holds for the battle-log row's succeed button and spoilsPage.

The fix is to deactivate both right next to the popup setup, because hiding starting state is already done there. I reach TipBox with friends.transform.Find, as the tests do, and spoilsPage through the UIMsgPage found by Tags.uiMsgPage. The tests should assert that each panel is inactive before the click and active after it. The TipBox test should also move the click below its precondition check.